The test suite has several copies of the small helpers that read what the screen shows. These cover an object's text, its sprite name and its alpha, whether it is active, and a quest's count. A few test bases each keep their own copy, and the hero-bag, collection and shop tests go through a separate file-level helper class instead. The copies drift apart slightly and tests read differently depending on which base they inherit from. Every test deriving from the common base should read the screen the same way, with one definition to maintain.

Right now the hero-bag test file opens with a static class, Shown, holding two one-liners. Shown.Text gets the tk2dTextMesh text of an object found through HostGame.Find. Shown.Sprite gets the CurrentSpriteName of its tk2dBaseSprite. HeroBagTests, CollectionDailyTests and ShopQuestTests all call Shown.Text and Shown.Sprite. Meanwhile AroundPlay, LevelEndPlay and LevelPlay each declare their own protected static Text and Shown(string) returning whether the object exists and is active. AroundPlay also has Alpha. ShopQuestTests keeps a private Quest and LevelEndPlay a protected one, both indexing Vars.quests_count by Vars.quests_id. That is four or five copies of the same few lines.

The copies are not even identical. LevelPlay's Shown tests the GameObject with Unity's implicit bool, while the others compare with != null. For a Unity object both probably behave the same, since the == operator is overloaded for destroyed objects, but nobody reading the tests should have to work that out. The plan is to give Play, the base every one of these classes derives from, a single set: Shown, Text, Sprite, Alpha and Quest, all protected static and built on Play's own Find. Then I delete the copies from AroundPlay, LevelEndPlay, LevelPlay and ShopQuestTests.

Once Play has a member named Shown, the file-level static class with the same name is a problem. Inside any class deriving from Play, the simple name Shown probably binds to the inherited method group before the outer type. That would make Shown.Text fail to compile, or at least make it confusing. So the static class has to go, and each call site becomes a bare Text(...) or Sprite(...) call. I could instead keep the class and rename it. But that would leave two ways to read text in one suite, which is exactly the split I want to end. Putting the helpers on Play also means the classes that were using the outer helper get them by inheritance with no extra import.

Every use in this file gets that edit. In HeroBagTests that covers the energy label, the bag slot sprites and counts, the item info name and description, the "You are not hungry" info text and the sell confirmation text. CollectionDailyTests and ShopQuestTests need the same edit. The asserted strings and paths themselves do not change. I should still search the rest of the suite for any other Shown.Text or Shown.Sprite, or for a test class that defines its own Text, because it would now hide the base member.

On edge cases, Text, Sprite and Alpha still throw if Find returns null, just as the old copies did. A missing object therefore fails the test with an exception rather than a comparison message, and that behaviour stays. Quest still throws if the id is unknown, because IndexOf returns -1. Shown stays the only helper that tolerates a missing object.

No new test is needed for this. The proof is that the whole suite compiles with the single definitions and that HeroBagTests, CollectionDailyTests, ShopQuestTests and the AroundPlay, LevelEndPlay and LevelPlay tests keep passing with the same assertions. That covers the eating, selling, shop, quest and daily reward checks.